In CfgWebbrowserFeature, the backing field of EnableScriptUrlMitigation is named bEnable. The name is vague and does not say which feature it switches. It should be renamed to match its property, so the class reads clearly and stays easy to maintain as more browser settings are added.

Right now the nullable bool backing EnableScriptUrlMitigation is called bEnable. It is a Hungarian-style name that says nothing about script URL mitigation. The class also exposes other settings, such as the browser emulation mode, so a generic "enable" field is easy to misread as the switch for the whole feature. The fix is to rename the field to _enableScriptUrlMitigation, which matches the property it backs. The getter and setter change with it. The public property, its PropertyID attribute and its nullable type all stay the same, so anything that serializes or reads the configuration by property is unaffected.

I considered turning the property into an auto-property. I decided against it because the rest of the class probably keeps explicit backing fields, and a plain rename touches less. I still need to check whether anything in the class, or reflection-based config code, refers to the field name itself. No behavior changes, so the existing tests should pass as they are: a null value, true and false should each still round-trip through EnableScriptUrlMitigation.